In the gun shop code, the block comment describing the cash display routine sits above the item-redraw method instead of above updateCash, and that redraw method crams two nested loops onto one line. I want them tidied, with no change in what the shop does.

Right now the block comment "子程式：儲存顯示現金的Text物件" is followed by setAllItemProperty, and only then by updateCash. Anyone reading it would attach that cash-display description to the wrong method. setAllItemProperty walks every store tab t and every item i in ConstInstance.StoreItemData and calls gunShopItemHandler.setItemProperty(t, i, true), so each price colour tracks the balance. But both for loops and the call share one line, which is hard to read or step through.

I'll move setAllItemProperty, with its own comment, below updateCash, so the block comment sits directly on the method it describes. Rewriting the comment to fit its current neighbour is the other option, but that would leave a cash routine with no header. I'll also spread the loops over braced lines. The bounds, the index order and the true argument stay exactly the same, and so does updateCash's body, so behaviour doesn't change. No new test is needed beyond making sure the existing shop behaviour, where prices recolour after the cash changes, still holds.